Several position and order actions in the accounts panel swallow every exception silently, as does a similar handler in the positions code. When one of these actions fails, there is no trace of the failure. Failures should be recorded so they can be diagnosed. Behaviour toward the user should not change.

Three handlers in AccountsUi wrap their work in a bare catch with an empty body. One iterates over something. One calls ClosePositionsByIds and then ClosePositions on the account queries. One builds order ids and calls CancelOrders with ReportCallbackResult. Whatever goes wrong inside them, whether a null from CurrentUser().Cache, a failed query call, or a bad id, vanishes. Nothing is logged, so a click that does nothing cannot be diagnosed. The same empty catch exists in a handler in the Positions namespace.

I'm keeping the catches and not removing them. These are UI-triggered actions, and letting exceptions propagate could crash the panel. Each one becomes catch (Exception ex) with a call to Utils.LogException(ex), the same fix in all four places for consistency. I should check that Utils.LogException is reachable from both namespaces. A test should force an exception in, say, the close-positions path, then assert that it gets logged and that the handler still returns without throwing.